The project constraints verifier can crash while checking for Profibus overlap. This happens when the first device object behind an IEC reference resolves but the object behind the next IEC reference does not. The check dereferences the second object regardless, and verification fails with a null reference instead of reporting problems. An unresolved second object should not stop verification. The first object's Profibus tests should still run and raise the overlapping-message error when they match.

Right now the code fetches `deviceInfo` and `deviceInfo2` through `ObjectMgr.GetObjectToRead`, but it only guards on `deviceInfo != null`. Inside that block, one big OR chain casts `deviceInfo2.Object` to `IDeviceObject` three times. Those casts check `IsProfibusModule`, `IsProfibusGenericModule` and `IsProfibusSlave`. The existing comment even says the code assumes the second object resolves whenever the first does. Nothing guarantees that, since `nextIecRef.ObjectId` is a separate lookup. When it returns null, evaluation throws, because the OR chain reaches the deviceInfo2 casts whenever the earlier tests on `deviceInfo` are false.

I could widen the outer guard to require both objects non-null. That would silently drop the first object's Profibus checks when only the second is missing, and those checks are still meaningful. So instead I wrap the deviceInfo2-based terms in `deviceInfo2 != null &&` conditions, one around the module and generic-module tests together and one around the slave test. A missing second object then just makes those terms false. The first object's module, generic-module and slave tests keep their current effect. The error path through `NotifyError` and `SetMessageData` stays unchanged, and I update the comment to describe the new assumption.

A cast to `IDeviceObject` or a null `DeviceInfo` could still fail, but that is outside this fix. A test should cover three cases. First, a resolvable Profibus first object with an unresolvable second one still yields the overlapping message. Second, a non-Profibus first object with an unresolvable second one yields no error and no exception. Third, when both resolve, behaviour matches the current code.